The UI test harness can only connect Dash to its own default fake device port. It also has no way to get through the open and save file dialogs that the Save Config and Select Config File menu items show. Tests need to connect to a different port when required, and to answer those dialogs with a chosen file name. That lets the config save/load round trip and similar app-level jobs be tested end to end without anyone at the keyboard.

Today ConnectNetwork clicks Network, sets txtIPAddress to 127.0.0.1, and always writes the harness's own Port into txtPort before clicking CmdConnect and asserting "Connected". A test that wants another listener, such as a second socket it opens itself, cannot use it. I'll give it an optional toPort that defaults to 0. Zero means "use Port", so every existing caller keeps working unchanged. I'm using the 0 sentinel rather than an overload because VB optional parameters need a constant, and 0 is never a real listening port here.

For the file dialogs, the harness already has an OnDialog hook that hands a test the dialog Form. What's missing is a helper that fills it in. I'll make a shared AnswerFileDialog that scans the dialog's controls. It finds the empty ComboBox (exact type, so derived combos like a file type filter aren't picked), sets the file name, then clicks the button labelled Save or Open. This depends on the dialog's layout and English labels, which is probably fine for this fake. The tests to pin down are saving config to a temp CSV, checking its header and rows, then selecting the same file and seeing the values restored.